In the host list grid, the checkbox column does not work with its data: rows do not show as checked, or ticking a box does not update the "Check" value correctly. The column should show and write the bound value properly so host selection works.

The checkbox column Check_HostDGV is bound through DataPropertyName "Check", and it is set up with FalseValue "0" and TrueValue "1" as strings. A DataGridViewCheckBoxColumn tells checked from unchecked by comparing the cell value with TrueValue and FalseValue. If the "Check" field in the bound source is numeric, which I think is probably the case, the int 1 never matches the string "1". Rows then do not show as checked, and toggling writes a string back into a numeric field, which can fail or be converted oddly.

The cleanest fix is to make TrueValue and FalseValue the ints 1 and 0, so they match the data type. I could instead turn the "Check" column into a string or a bool, but that would touch every place that fills or reads it. I still need to check the code that builds the data table or list for this grid, and any code that reads "Check" back or compares it to "1", so those agree on int. A test should bind rows with Check 0 and 1, confirm the boxes show the right state, and confirm that toggling one writes the int back.